A layer class in the Carto interop code says it implements IDataset, but it only declares FullName, so the compiler reports that Category and Workspace are not implemented. Callers also cannot read a layer's dataset category or workspace through IDataset. The class should fully satisfy the interface so the project builds.

Right now the class declares only IDataset.FullName as an explicit extern InternalCall getter, marshalled as an interface. It also declares ISecureLayer2.ClearPassword. IDataset's Category and Workspace getters have no declaration, so the explicit interface implementation is incomplete. The same gap probably affects several sibling layer classes in ESRI.ArcGIS.Carto. A few of those also lack IClass.Fields or IFeatureLayer.FeatureClass, and those need the same kind of fix.

I'll follow the existing pattern: explicit extern get-only members marked MethodImplOptions.InternalCall, placed next to FullName. Category returns string. Workspace returns ESRI.ArcGIS.Geodatabase.IWorkspace. I'll fully qualify the names, as some of the sibling files do, so I don't depend on which usings this file has. Public members would be wrong here, because the class exposes IDataset only through explicit implementation. Each property needs a getter only, with no setter. A test should check that the project compiles and that casting the layer to IDataset exposes both properties.